The menu and folder loading code in the config tool registry is hard to read and maintain. Parameters and locals in ReadMenuItems, ReadMenuItem, WalkNodes, FindFolder, ReadFolder, CheckNode and RegisterAssemblies have meaningless names like A_0, A_1 and B_0 to B_15. The public methods LoadFolders and LoadAssemblies also take a parameter named A_0. Two catch blocks declare an exception variable that is never used, which produces compiler warnings. I want descriptive names and no warnings, with behaviour left exactly as it is today.

This class reads the UserUI XML into menu and folder structures. ReadMenuItems walks menu nodes and builds a CommandEntry for each through ReadMenuItem. It collects one level of submenus, sorts both levels with a ReverseComparer around SortKeyComparer, and returns a success flag. ReadMenuItem reads the weight, ID, action and enableMenu attributes and resolves the handler methods by reflection. An ID equal to the seperator value produces a bare entry with no handlers and returns false. ReadFolder does the same work for FolderEntry and its loadMethod, treeNodeObject, dragDropHandler, labelEditHandler and nodeClickHandler attributes. FindFolder searches FolderList for a caption down to three levels deep. The logic is fine. What makes it hard to follow is that every parameter is A_n and every local is B_n, so the meaning of each value has to be worked out from the attribute it is read from.

I only want to rename things and not restructure anything. Parameters and locals take the role they play: menuNodes and menuItems, node and item, weight, order and id, action and actionMethod, enableMenu and enableMethod, and in FindFolder found, subFolder and innerFolder. ReadFolder gets names that tell the raw attribute string apart from the resolved MethodInfo, such as loadMethodName and loadMethod, or dragDropName and dragDropHandler. With those names it is plain which argument goes into which slot of the FolderEntry constructor. The flag becomes result in each of those methods. I could also tidy the control flow, for example collapsing the three identical CheckNode branches in WalkNodes. That would mix a behaviour-sensitive edit into a pure rename, so I leave the structure alone.

LoadFolders and LoadAssemblies are longer and full of path strings and nested loops. For this pass I rename only their XmlDocument parameter to document, so every public entry point has a readable signature. Their internal B_n locals stay as they are for now and can be handled separately.

The two catch (Exception B_x) clauses, in ReadMenuItems and LoadFolders, never use the variable. Changing them to catch (Exception) removes the unused-variable warning without changing what is caught.

Renaming parameters of public methods is not entirely free in C#. Any caller that passes named arguments such as A_0: would stop compiling. I need to search the project for such call sites, and for reflection over parameter names, before I finish. Positional callers and out arguments are not affected. I also have to make sure no new name shadows a field. menuItems, folder and document look clear of that, but it still needs a check against the class members. In ReadFolder's nodeClickHandler else-branch, the string is still reset to null along with the handler, just under its new name, so that branch behaves as before.

Since behaviour should not change, the tests should characterise the current results. For ReadMenuItem, a node with weight and ID gives that order and ID. A missing weight gives order 0. A seperator ID gives an entry without methods and a false return. For ReadMenuItems, items and submenus come back in the reverse-comparer order. For FindFolder, a caption matches at the top, second and third level, and an empty caption returns null. For ReadFolder, each handler attribute lands in the matching constructor position, which is the mapping a rename could most easily get wrong. The project must also build without the unused-variable warnings.